The QM handbook code sets and compares status and file-type values as bare integers such as 3036353, 3036354, 3040539, 3039118 and 3041563. Only a few scattered comments say what they mean, and some of those comments are wrong or stale. The same numbers repeat across the Hilfsmittel, Stellenbeschreibung, QDoc and related classes, so reading or changing a status transition means looking the IDs up by hand. I want these places to use named values that say what each ID means. Behaviour must stay the same: the same database IDs are written and compared as before.

In this class the Hilfsmittel code writes raw integers into FK_Status. It uses 3040539 when archiving before calling updateHilfsmittel with Verteiler.Null. It uses 3036353 for a new revision row, its tree row and a freshly created row. The status view filter is built as "PK_ST in (3036354, 3036353)" with a trailing comment naming them. The IWebSerienDokMaster implementation returns 3039118 for FK_SystemFileArtDokument and 3041563 for FK_SystemFileArtVorlage. None of this is wrong at runtime. The problem is that the meaning sits only in comments, and the same literals are copied into the Stellenbeschreibung, QDoc and handbook classes, where they are easy to mistype or to let drift apart.

I will replace each literal with a cast from an enum member. Status values go to QMHandbuch.Status: Neu, Freigegeben and Archiviert. File kinds go to SystemFileArtEnum: Qualitätsdokument and QualitätsdokumentVorlage. The sibling classes use the same Status names, and they also use Geltungsbereich, SystemFileArtEnum.Stellenbeschreibungen and XmlImportStatus. The code around these values reads FK_Status through int casts and FieldI<int>, and the properties return int, so an explicit (int) cast at each site keeps the column types and interface signatures as they are. Changing the interface to return the enum would ripple into every implementer and caller for no gain.

The main risk is a wrong mapping, because the cast compiles whatever the member's value is. Each member has to be checked against the literal it replaces: Neu is 3036353, Freigegeben is 3036354, Archiviert is 3040539, Qualitätsdokument is 3039118 and QualitätsdokumentVorlage is 3041563. Whether these members already exist with exactly these values still needs a look in the enum definitions. Any that are missing have to be added there. String.Format with the casts still produces plain numbers, so the RowFilter text is the same as before. Some string comparisons and assignments stay as they are elsewhere, for example protokoll.FKStatusValid == "3036354" and Protokoll.FKStatusAktuell = "3041676". Those are string values and are left alone for now. The comments stay: "Neu" and "3041563: web-Vorlage HM" are still accurate.

A test should pin down the enum values themselves: assert that each member used here equals the number it replaces. It should also confirm that the two interface properties still return the same integers, and that a new Hilfsmittel row and an archived row end up with the same FK_Status numbers as before.